The card controller code no longer builds against the current engine API. Trigger removal on flip, the check for whether a card overrides Play, and the player-mode test in the unanimous yes/no decision all use names or signatures the engine no longer offers. The code should build again with the same intended behaviour: flipped cards keep their out-of-play triggers, and cards are still classed correctly by whether they override Play.

When a card is flipped, the code calls RemoveAllTriggers with five flags. It removes turn-phase and character out-of-play triggers and keeps card out-of-play triggers, out-of-game triggers and one-shots. The current RemoveAllTriggers takes a single includingOutOfPlay flag, so I pass false and reword the comment to say the card's out-of-play triggers survive and its other triggers go. Whether one-shots and out-of-game triggers still survive under that flag needs a look inside RemoveAllTriggers. The active-play getter relies on an IsOverride extension that is no longer available. I replace it with plain reflection: the Play method's DeclaringType is compared against CardController. An override in an intermediate base class would then probably count too, which goes slightly beyond "its own type". GetMethod("Play") could also throw if Play has overloads, so that needs checking. The yes/no decision compares against GameMode.NetworkOnly, and the engine now exposes PlayerMode.MultiPlayer, so I switch to that. I still need to confirm that MultiPlayer matches the network-only meaning the comment describes.

Call sites in sibling controllers also move to the renamed parameters, such as toHand/toDeck and followUpDamageInformation. Tests should pin down three things. A flipped card must keep its out-of-play triggers. A subclass that overrides Play must report an active play while the base class does not. The unanimous branch must run only in the multiplayer mode.